The viewer's volume bounding box drawing no longer builds. This covers the edited bounding box shown while the volume is moved and the moving clipping planes. The surface parameters now hand back the volume bounding box in a form the draw commands do not accept directly. The box and clipping planes should draw and manipulate as before when a manual octree is used, so users can still place the reconstruction volume.

Two places in the viewer hand `mpVxScanForm.GetSurfaceParameters().GetVolumeBoundingBox()` straight to a draw command. `UpdateManipulationMode` runs first, and a command is then added to `mpViewer`. The first is `DrawEditedBoundingBoxCommand`, drawn with `mpMoveVolumeWireFrameColor` for both colors and with `IsMovingVolume()`. The second is `DrawMovingClippingPlanesCommand`, guarded by `lDisplayBoundingBox && !GetUseAutomaticOctree()`. Both commands want a `BoundingBox3d*`. The getter probably now returns an untyped pointer, in line with the other untyped-pointer signatures in this area, such as the scan fetched from the configuration form and cast to `Scan*`, and the new `void* ppPose` on `UserSelection_EntityOriginChanged`. So these calls stop compiling.

I follow the pattern already used for `GetScan()` and cast to `(BoundingBox3d*)` at each call site. The other option is to change the commands' constructors to take `void*`, but that would spread untyped pointers into the viewer library. The code runs in an unsafe context, so the cast is allowed. I still need to check that the returned pointer really points to a `BoundingBox3d` and that it can be null. If it can, the commands have to cope with that. Any other caller of `GetVolumeBoundingBox` will need the same cast. A test should show that both commands still receive the live box when moving volume or clipping planes, and that they reflect edits.